On the crew time card page, once a search has filtered the employee list, saving reloads the employees but the list on screen stays the stale filtered copy. After a reload, the list should show the current employees, still filtered by whatever search text is entered.

Right now Search_TextChanged filters CrewEmployeeList from the view model with e.NewTextValue and assigns a new list to CrewListView.ItemsSource. That copy takes the place of the bound list. After a save, vm.GetEmployeeList(vm.CurrentCrewCardID) reloads the view model, but the ListView still holds the old snapshot, so the stored state never reaches the screen once a search has run. I will move the filtering into one helper that reads search.Text directly, with null treated as empty. Both the text-changed handler and the save path can then call it, and the save path calls it right after the reload. Reading search.Text instead of the event argument is what lets the helper run outside the event.

With empty text the filter matches everything, so every employee comes back. I could restore the binding when the search is cleared, but that adds a second code path; one filter that always runs is simpler. CrewBookingPage has the same problem and gets the same treatment after a delete and on appearing. A test should search, save, toggle, clear the search, and check that the list still reflects the saved employees.